On Xbox, game progress does not persist between sessions. Startup only picks a save backend for the Steam cloud, mobile CloudOnce, or a fallback, and none of these is Xbox storage. Console builds should save progress to Xbox storage so the next launch can load it.

Today SetUp chooses where StorageInspector.repository points. If SteamManager is initialized and SteamTest.IsCloudEnabled is true, it uses SteamRemoteRepository. Otherwise, when m_cloudProvider is CloudOnce, which happens only on mobile, it uses CloudOnceRepository, and after that comes whatever further branch the code has. Nothing looks at Application.isConsolePlatform, so an Xbox build never reaches Xbox storage. I add a console branch that builds an XboxStorageRepository with the same storageKey and storageDivider. I put it before the Steam check, so a console always uses Xbox storage even if Steam somehow reports as initialized. The mobile setup for m_cloudProvider and qfxQuality still runs unchanged. I update the comment to match.

The repository class has to exist elsewhere, and the test harness needs a way to fake a console platform. A test should set console mode and confirm that StartGame picks XboxStorageRepository. It should then add a level and reset the engine, set console mode again, and check that the next run both picks XboxStorageRepository and still has that level in pCollection.